The canvas saving helpers still spell the image format as a type nested inside JIconMaker, and they mark the format parameter as not-null even though it is a plain enum value that can never be null. They should use the BitmapType enum directly, with no leftover JIconMaker qualification and no pointless annotation. Saving to PNG, BMP and JPEG, and skipping icons, must behave exactly as before.

Today SaveToBitmap and CreateEncoder reach the format through JIconMaker.BitmapType. SaveToBitmap returns false for Ico. It returns false if no encoder comes back. It renders PNG with no background so transparency is kept, and renders BMP and JPEG over the given background or white. CreateEncoder maps Png, Bmp and Jpg to their WPF encoders and falls back to PNG. Probably the enum is meant to be referred to as BitmapType on its own, and the nested spelling is a leftover. I still need to check where BitmapType is declared and whether the JIconMaker form still resolves at all. The [NotNull] on the type parameter does nothing, because an enum is a value type, so I drop it. That also removes the reliance on whatever namespace provides that attribute, though I'll check whether any other code in this file still needs that import.

The fix is a rename in place at every use: the parameter, the Ico and Png comparisons, the CreateEncoder signature, and the switch arms. I keep the method signatures and logic the same, so callers passing a BitmapType value are unaffected, apart from any that spell the JIconMaker-qualified name, which I should search for. A test should pin down that Ico returns false without writing a file. It should also check that PNG output keeps transparent pixels, while BMP and JPEG are filled with white when no background is given.